The story arc choice code is hard to read. Every length check on an event's NextEvents, and the out-of-bounds error message, goes through a redundant cast to System.Array. The same kind of noisy casts clutter other gameplay and menu scripts. I want these read sites cleaned up so the code is easier to maintain and review, and the branching behaviour and log output stay exactly the same.

In StoryArc, the code that picks the next event reads @event.NextEvents.Length three times. It does so in the null-or-empty check that returns null, in the range check on results[0], and in the LogError message that reports the chosen index against 0 through Length − 1. Each time it wraps NextEvents in a cast to System.Array first. That cast adds nothing, because NextEvents is probably already an array type, so Length resolves the same way without it. I'll confirm that against its declaration before dropping the casts.

I only remove the casts. The comparisons stay as they are: fewer than 1 counts as empty, and the range check is below 0 or above Length − 1. The op_Equality null test comes first, so a null NextEvents still short-circuits before Length is read. I keep RuntimeServices.op_Addition for the message rather than switching to string interpolation, since that would widen the change. Similar cast removals belong in other scripts such as Objective_Collect and Menu_SaveLoad. A test should cover a null NextEvents, an empty one, an index of −1, an index equal to Length, and a valid index. It should assert the null returns and that the logged text is unchanged.